The test comments in the WinForm test suite point at tracking labels such as "Issue 13" and screen codes like W8 or W12. A reader of the tests alone cannot resolve them. Each comment should describe what is tested in plain words, with no outside references.

The header comment of WizardScreensTests opens with "Issue 13" and a range of screen codes (W8-W12). A few test comments also start with "W8:" or "W12:". These labels lead to a planning list and an issue tracker that a reader of the test file does not have. The same pattern appears in the other WinForm test classes: "Issue 6", "Issue 10" and region titles like "W25, W26 reports". Across those files I am making the same edit so the suite stays consistent.

I drop the prefixes and the codes in parentheses, and reword the comment that lists the codes. Where a comment then starts a sentence, I capitalise it. The other descriptions stay as written, including the seed file references such as 03_seed.sql, because those still help a reader. I rejected adding a legend for the codes, since that would keep the dependency on outside context. Nothing here affects behaviour, so no test needs to change. The only check is that the suite still builds.